The portal's page for adding a movement ignores several global settings: the minimum seconds between two movements, whether the employee must be inside their zone for a movement to be accepted, and whether movements outside the schedule need approval. Administrators set these rows in the parameters table and expect them to apply.

Parameters fills itself by reflection. For each (name, value) row, it looks up a property with that name and, if the property is writable, sets it through ConvertValue. Today it has only GmtTime, so rows named TimeBetweenMovs, NeedToBeInZoneForMovimentsBeAccepted or RequiredApprovalMovementsOutsideSchedule find no property and are silently dropped. The cleanest fix is to declare them as properties of the right types (an int for the seconds, bools for the two flags). The existing loop then picks them up with no change to the constructor. Property names must match the row names exactly. When a row is unset, the property keeps its default of 0 or false, and that is the behaviour the tests rely on after they delete the rows.

The same flags can also be set per employee in employeesParameters, whose rows have the same (name, value) shape. So I want a public ConvertToBolean(DataRow) that reuses the private ConvertValue rather than parsing the value again in the page. Its comment promises "1" or "true", so ConvertValue's bool handling still needs a look to be sure it accepts "1". Parameters are read at login. The tests should therefore set a row, open a new session, and check that each setting takes effect: the entry is refused inside the interval, or is stored but not approved.